In the generated collapsible-list screens, the open section is not remembered after a user edits or adds a child record. The generated code keeps a remembered section Id on myapp, but nothing sets it when a child popup opens. After the screen reloads, every section comes back collapsed and the user has to find and expand the parent again. The section the user just worked in should stay open. Separately, when saving fails, the error dialog should show a readable error message rather than the raw error object.

The template builds JavaScript that wraps each parent's contents in a collapsible section. It starts myapp.LastSectionOpened at 0 if it is undefined and expands only the section whose Id matches that stored value. Because the value lives on myapp, it outlasts the screen instance. The generated edit{3}_{1}(entityId, {4}Id) function filters for the child and opens the popup. The add path creates a new myapp.{5}, calls set{4} with screen.{2}.selectedItem and shows '{5}Popup'. Neither path writes LastSectionOpened, so the value stays at 0 and every section collapses when the screen rebuilds. That is the bug.

The fix is to record the parent Id at the moment a child popup opens. In edit, the parent Id already comes in as {4}Id, so I assign it straight away at the top of the function. In add, the parent is screen.{2}.selectedItem, and I store its Id next to the set{4} call. I could instead set the value after a successful save, but setting it when the popup opens covers cancel and failure too. The user has clearly chosen that section either way. One edge case needs a look: in the add path, selectedItem probably must be non-null, and that holds already because set{4} uses it. I also extend the comment near the initialisation to say that editing or adding a child stores its section's Id.

In the save failure handler, msls.showMessageBox currently receives e, the whole error object. It should get e.message so the dialog shows readable text. Tests on the generated script should check that both the edit and add functions assign LastSectionOpened with the right parent Id. They should also check that the fail branch passes e.message.